LAS files using point format 2 load with wrong colours, or fail on the last point, because colour is read from the wrong place in each point record. Format 2 points should show their stored RGB values, as format 3 points already do.

Each point is decoded by the reader that pointFormatReaders returns for its format index. The reader registered just before format 3, which is probably format 2, reads position, intensity and classification. It then reads colour as three UInt16 values at offsets 28, 30 and 32. That is the layout for format 3, where GPS time fills bytes 20..27 and colour follows it. Format 2 has no GPS time, so its colour sits right after the common fields, at bytes 20..25. Reading at 28 picks up bytes past the end of a format 2 record. That is probably data from the next point, or it runs out of the buffer on the last point.

The fix is to read format 2 colour at offsets 20, 22 and 24. I also update the summary comment so it gives both offset ranges. I leave the format 3 reader as it is. It is worth checking whether other code assumes colour always starts at 28.

A test should build a format 2 record with known RGB values and check that they come back exactly. It should also check that a single record with no following point decodes without an error. A matching format 3 test should confirm that colour is still read from bytes 28..33.